EnemyAI's Update breaks on every frame where no object is tagged "Player". It takes the first element of the search result without checking that one exists. A scene that tags its player late, or has no player, should run without errors, and enemies should simply not chase. The radar test should cover this frame.

Today EnemyAI.Update calls GameObject.FindGameObjectsWithTag("Player") and reads players[0] straight away. When nothing carries the tag, the array is empty, so indexing it throws on every frame. The fix in EnemyAI is to return early when the array is empty and set isChasing to false. A stale chase flag should not survive once the player disappears. The WorldTests radar test currently tags the player before any step, so it never reaches this path.

I will leave the tag off at first and step the engine once, then assert that Engine.Errors is empty. That pins down that an untagged frame produces no errors. Then I tag the player and step again, so the existing blip-bearing assertions still run against a tagged player. The tests also need to cover the lookOn decoy loop for the conjuntoA {1} / conjuntoB {2} case, whose LCM decoy range can be empty. That is handled separately through the new InlineData.